When an item's dotted name changes at its second level, for example "a.b.c" becoming "a.x.c", nothing is re-keyed. The rename is silently ignored, and dependent entries stay under the stale name. Second-level renames should be recognised the same way deeper ones already are.

The code splits the old and new names into levels and looks for the first index where `oldLevel[i]` and `newLevel[i]` differ. That index becomes `j`, which marks the renamed part. The loop starts at 2, so a change at level 1 never sets `j`. It stays -1, the method returns null, and the caller treats the rename as needing no re-keying. Level 0 may well be a root that is meant to be fixed. Level 1, though, is an ordinary renameable segment, and I see no reason to exclude it. Starting the scan at 1 fixes this while still skipping level 0. The example in the comment, where `j` is 2, remains true, but the comments describing the starting level need to say 1 instead of 2.

Indexing `oldLevel[i]` up to `newLevel.Count` presumably relies on an earlier check that the two have the same length. I should confirm that check before relying on it. Tests should cover several cases. A level-1 rename like "a.b.c" to "a.x.c" should give `j` = 1 and re-key. A deeper rename should still give its own index. Identical names should return null. A rename only at level 0 should still return null.